The settings, maintenance and export tests each set up their own data folder, database paths, connections and form cleanup, and they carry their own helpers for reaching the program's default forms and calling private handlers. Move this into the common data-test base so other issue test classes can share it.

The data-test base class already builds a per-test data folder, and it already has the Rows helper that turns a query into "v,v,;" text. SetteiTests still implements IDisposable and repeats all of that by hand: the temp root, the filePath globals, setConect, CloseAll and Dispose. It also keeps two private helpers of its own. Screens returns Global.S001.My.MyProject.Forms. Run finds a method with NonPublic, Public and Instance binding flags and invokes it, so a test can fire a form's handler as its event would. I want SetteiTests to inherit DataTest. For that, the base class needs these two helpers as Protected Shared, since a private copy cannot be reached from derived classes.

In the base class I qualify the flags as Reflection.BindingFlags, because I am not sure this file imports System.Reflection. Run still returns Nothing for Sub handlers and throws if the name is wrong, which is fine for tests. I still need to check that the base setup does everything SetteiTests did before. That includes copying the icons and the DATA_ORG templates into StartupPath, resetting cmdsw1, starting MessageBoxes.Watch, and disposing open forms. The existing settings tests should still pass unchanged once they run on the base class.